While a hint is cooling down, its button can still be clicked and the hint fires again. Clicking "Reveal a cell" during the cooldown adds another hint star, and clicking the second hint reopens its "Choose a cell" window, so the cooldown limits nothing. Presses during the cooldown should do nothing, and the hint should work again once it is ready. Also, when the second hint reveals a cell in the player's current color, that cell is not always painted reliably. It depends on which cell was painted or pressed before, and it should not.

Each hint button gets a "Blocker" image from Player.Build.Image. The blocker shows the cooldown through its animator (Cooldown State) and hides when the hint is ready. It is only a picture, though. It has no Button, and it keeps whatever rect Build.Image gives it, so it probably does not cover the whole button. Clicks reach the button underneath, and its onClick still calls Hint.Use. I could guard inside Use, or toggle the button's interactable. But the blocker already appears and disappears exactly with the cooldown. If I stretch it over the whole button (anchorMin zero, anchorMax one, sizeDelta zero) and give it a Button with no listener, it takes the clicks while visible and drops them. When it hides, clicks reach the hint button again. No extra state needs to stay in sync, and the summary comment on Hint should say the blocker takes the clicks.

The second hint has its own problem. When the revealed cell matches GameplayController.Instance.CurrentColor, the cell calls PaintCell. PaintCell appears to treat GameplayController.Instance.CurrentIndex as the start of the stroke, so the result depends on whatever was painted or pressed before. Setting CurrentIndex to the cell's own Index just before PaintCell makes the hinted cell its own stroke start, so it always paints. The stroke logic in PaintCell still needs a look to confirm this has no side effects on the next drag.

The existing test gets a longer script and a longer name. After the first hint is used, a second click on Hint 1 during cooldown must leave Hint Objects empty and the blocker at state 2. The second hint now targets cell 54, and its neighbours 44, 55, 53 and 64 are checked for two blue backs and two cross marks. During the cooldown, a second click on Hint 2 must leave its window inactive. After waiting 20, Hint 1 must spawn a hint star again, which shows the blocker stops swallowing clicks once the cooldown ends. The earlier count of exactly one blue cell before Hint 1 stays as it is.